In the sneak battle deploy screen, dragging an army onto a slot that already holds another army leaves the selection flags wrong: the displaced army's container stays flagged as selected and the newly placed one is not marked. Also, a drag released outside any valid target leaves a stray copy on screen. Both should behave cleanly.

When the drop lands on a point that already has an army, the code hides the old army container's "is select" child via oldArmyContainIsSelect, but then writes false into m_mapPlayerArmyContainerSelect[key], where key is the army being dragged in. So the old army's flag (lOldArmyID) stays true while its visual is off, and the incoming army's container is marked unselected with no highlight. I'll set the flag for lOldArmyID to false, then find the ARMY_CONTAIN_IS_SELECT child on m_mapPlayerArmyContainerObjs[key], activate it, and set the flag for key to true, so the map and the visuals agree for both armies.

Separately, the branch around the drop handling only destroys m_cDragItem in its inner failure path; when the outer condition fails, the dragged copy is never destroyed. I'll add an else that destroys it, matching the existing cleanup, since the drag state is cleared right after and the orphaned object would otherwise linger. A test should swap two armies on one point and check both flags and highlights, then release a drag on empty space and confirm no copy remains.